The boss fight has no test covering what should happen when the boss dies. A boss kill should open the gate, make the tile beyond it standable, count a first win against that enemy in the history, and show the enemy's name. Add coverage so this flow cannot silently break.

Nothing in the fight tests checks the boss's death today. A regression could leave the gate shut or skip the history entry without anyone noticing. I plan to enter play with Game.ToPlay(true, 4), which probably loads a level that has exactly one gate. I will take that gate from pm.om.gateList and the boss from pm.em.spawnedEnemyList by isBoss, using Single so the test fails if either is missing or duplicated. Then I will kill the boss by calling TakeDamage with its full health instead of driving a fight through typed inputs. That keeps the test fast and aimed at the death handling.

The gate likely opens after a delay or a frame update, so I will type "wait 1" before checking. The test should pin down four things. The gate starts closed and ends open. The map object one tile to the right of the gate's node becomes standable. RepositoryManager reports a history count of 1 for "golem". The screen shows "PlayManager.enemyName: Golem". I will finish with Game.NoErrors, as the other tests do.